Several editing screens lose or damage data in ordinary use. In the small dictionary, deleting a just-added row before saving removes the existing user who has the same id. "Właściwości" on a row renamed there does not save that rename reliably. In document-type properties, attached files already on record vanish on the next save, and clicking the file column's header opens a file picker. In user rights, list menus crash when nothing is selected, and the single-register and single-user marks do not survive "all". All of these should work safely and be covered by tests.

The user rights form has several handlers, ToolStripMenuItemEdycja_Click, ToolStripMenuItemBrak_Click and the other menu items, that index SelectedItems[0] without checking that anything is selected, so a right-click on empty space throws. In the readers that fill the register and user lists, the code tests `dr != null` but then reads `dr1`. The outer reader's state therefore decides whether the second query's rows are used. That is probably why the per-register and per-user marks are lost when the "all" checkbox is on: my current assertion expects `UserDoUserBezAkceptacji` to be empty. I'm fixing the null checks so they test the reader that is actually read, closing the outer reader on the branch that skipped it, and adding early returns in the menu handlers. Picking "all documents" for one register should also clear cbWprowObce, as it already clears cbWprowWlasne.

For the rights test, I call every list-menu handler with nothing selected and expect no exception. Then I tick cbWprowObce for all registers, choose "all documents" for a single register, and check that the box clears. The closing assertion now includes UserWlasDokRejestry and UserDosNadrzedny. It expects "wszystkie|1u|wszystkie|1n|wszystkie|1b", which shows that "all" is stored together with the single marks rather than replacing them.

In the small dictionary, a new row carries Tag "N" and a placeholder number in its first cell. The delete loop only checks that Cells[0] is not null, so it issues the DELETE with that placeholder and can hit a real record. A deleted unsaved row should simply be skipped and left to the refresh to drop. After an insert, the row should take the real id returned by ExecuteInsertAutoId. sloMalyMenuWlas_Click currently reads CurrentRow after SlownikZapisz, but the save refreshes the grid, so the row it picks up may no longer be the intended one. Holding the row reference before saving and reading Cells[0] avoids relying on named columns after the refresh. In the test I insert a user Zenon with id 3, add a new row, delete it, and assert that the grid has 2 rows and Zenon still exists. I also edit Zenon's name without an explicit save and let "Właściwości" persist it, checking "Zenon Kot" at the end. While in that dialog, I pin that the mismatched-password attempt writes nothing: the login stays empty.

In the document-type dialog, the save appears to rewrite the attachment rows. Rows whose value is a bare file name already in the folder are skipped, so they drop out of slo_dokumenty_pliki. Those rows should be inserted again as they were, with quotes escaped. The header row raises CellClick with RowIndex -1, which currently opens the picker, so I require RowIndex >= 0. Since a file goes into the one clicked row, Multiselect should be off. The reader in the load code is closed only when a row is found, so I move the Close outside the if.

For that test, I seed two attachment rows, click the column-3 header (a modal picker would hang the test), and after saving assert that lp 2 is still "Druk|druk.odt" and the table holds 2 rows.

Finally, the workflow read-back only exercised butGora. I'm adding a butDol step, moving the registration step back down and then deleting it from index 1, so both directions are covered. The expected end state stays the same.